When a reward value in the packed data has zero length, the loader drops it. The REWARD_VALUE list then ends up shorter than its stored count, and later values no longer line up by index with their reward types. Each reward type should keep its own value slot, with an empty string where the value is blank.

In DataPackage's Read loop over _REWARD_VALUECount, each entry is read as a UInt32 length. When the length is above zero, the loader reads length-1 bytes, discards the terminator byte and adds the string. When the length is zero it adds nothing. So GetREWARD_VALUE(index) can return the wrong reward's value, or run off the end of the list, whenever an earlier entry is blank. The doc comment even warns callers about this, which only pushes the problem onto them. I'd rather fix it at load time by adding string.Empty in the zero-length branch. Making callers map indexes by hand would be worse.

The same skip pattern exists in DataAttendance (_NAME and _REWARD_VALUE), DataHeroEvent and DataSkill's _VALUE_DESC, so I'm changing those the same way and updating their comments. Callers that worked around the short lists probably need a look. A test should load data with a zero-length entry in the middle and check that the list length equals the count and that later entries keep their indexes.